JSON parsing code across the shop, guild war, mission, championship and friend-data responses wraps calls that already yield an int in redundant `(int)` casts. This clutters the parsing code and hides which conversions actually matter. Remove the no-op casts without changing any parsed value or default.

In this response class, `shopExchangeId` and `bannerSection` are read with `(int)json.GetInt(...)`. Neighbouring lines already use `json.GetInt("newFlg", 0) > 0` with no cast, and a comment elsewhere says GetInt is already used as an int. So the casts are probably no-ops. They are noise that suggests a narrowing conversion which is not there. Dropping them keeps the defaults intact: 0 for `shopExchangeId` and -1 for `bannerSection`, where -1 still means "not set" and keeps IsTimeLimited false.

I'm treating this as a cleanup across the whole codebase rather than changing the reader's return type. Other files need the same edit: the both-shop response, guild war, mission reward selection, championship info, friend data, and the PlayerPrefs calls that cast constants. Any int-typed field would stop compiling if GetInt did not already return an int, so the build is the first check. Beyond that, a parsing test should confirm that a missing `shopExchangeId` reads as 0 and a missing `bannerSection` reads as -1, exactly as before.